On the hold forms, clicking Hold again while the form waits for the ITS token reply starts a second token request. It resets the token state and takes a new order sequence number. The button should not respond to clicks until the current token wait ends.

Today the hold handler resets tokenRecieved and RandomTokenGen, takes a new OrderSequenceNo from clsVariables.GetOrderSequenceNo and sends the token request. It then waits in a loop that calls Application.DoEvents and sleeps. Because the loop pumps messages, btnHold can still be clicked and the handler runs again inside itself. That second run resubscribes, zeroes the token state and sends another request, so the first wait can end with a token meant for a different sequence number. I will disable btnHold just before taking the sequence number and enable it again right after the wait loop, whether the token arrived or the wait timed out. A guard flag would also block the second run, but disabling the button also shows the user the form is busy.

The same pattern appears in several forms, some with two hold paths, and every one needs the same fix. Some things still need a look. Setting Enabled after the loop may run on a form that was disposed during the wait. An exception between the two points could leave the button disabled. Code further down may already change btnHold. A test should check that a click during the wait sends no second request and that the button is enabled again after both a token and a timeout.